Two diagnostic results are wrong. In the IEEE 2019 evaluation, a young transformer whose CO2 is near 4000 is not flagged, because one CO2 limit is ten times too high. In the Doble LTC scoring, a gas ratio that was never computed still earns points. Both should score correctly.

In the table alphaRatesMsConWay79, the last entry is 35000. The neighbouring tables hold 5000 and 5500 in that position. The test expectation says the high-ratio 90th level of CO2 is 3500 and the 95th is 5000. So 35000 is a typo for 3500. With the typo, a 5-year-old unit with CO2 at 4000 and no O2/N2 never reaches DGAStatus2. I only fix the value and leave the table layout alone.

In the Doble LTC scoring, the ratio h2c2h2 stays 0 when C2H2 does not exceed 10. A 0 always passes the check `h2c2h2 <= limit`, so each limit in relH2TdgcCo adds to simm and sets printElements. One option is to compute the ratio in more cases. That would change the method's scoring, so instead I treat 0 as "not computed" and require h2c2h2 > 0 before comparing.

The tests should check three things. With C2H2 at 5 and CH4 at 100, the Free result is LTCAsNew with elements "CH4,C2H4". The Sealed result has null elements. The Vaccum result stays LTCCritical. A further test should check that the young CO2 sample returns DGAStatus2 with "CO2".